Several stock balance queries give wrong answers. When the summarized physical stock for a state is asked for without an article, only the last article's balance is returned instead of the total. Querying the physical stock balance across all states keeps one entry per state instead of adding them up per deposit, lot and article. When a user lacks data permission for one deposit, article or state among several requested, the denial gets lost if a later item is allowed, and partial data can still come back. Totals must be correct and a denial must always be reported.

Today the summarized monthly query (GetStockFisicoMesResumido_tipoSaldo) walks a reader over the stkfisresumido rows that match the filter. For each row it gets a puntero and calls GetStockMesTipoStock_DesdeHasta, but then assigns the result to lReturn instead of adding to it. With a specific article there is one row, so nobody notices. With an empty article the filter matches every article of the state, and only the last one's figure survives. The fix is to accumulate with += so the answer becomes the sum.

The dictionary merge in the saldo path looks for an existing entry with the same Deposito, Articulo, Estado and Partida before it adds a new balance in. Keying on Estado defeats the purpose when the caller asks with no state and projects by deposit, lot and article: the same deposit, lot and article from two states stays apart. The key the caller indexes by (DepositoPartidaArticulo) has no state in it anyway, so I take Estado out of the match. I keep this narrow and leave the key type alone. A separate "merge across states" flag is another option, but the key already says what identity means here.

The permission problem is in LogicaHayDepositos, LogicaDepsitos and LogicaArticulos and the loops that call them. Each loop passes pTienePermiso straight through as the out argument, so every iteration overwrites it, and a denial on the first deposit is wiped out by an allowed second one. I capture each call's result in a local and copy it into pTienePermiso only while pTienePermiso.Item2 is still true. That keeps the first denial, with its entity name (CONSULTASTK, ARTICULO or ESTASTK), and stops later allowed items from flipping it back. I prefer this to throwing or stopping the loop at the first denial. The out-tuple contract stays the same and callers don't change.

In the saldo method that iterates deposits directly, the code keeps building lDevolver even after a rule has denied access, so the caller gets some balances along with a false flag. Once the deposit loop is done I return lDevolver early if pTienePermiso.Item2 is false. I still need to check that lDevolver is empty at that point in the denied case, because the test expects an empty result. If rows get added before the denial is found, the early return alone won't be enough.

Edge cases: a row whose puntero is null in one state and set in another must still merge on the same key. Multi-term state formulas like "K7E-K7F" go through TerminosDeFormula.GetTerminos, so the first term's denial has to stick. A state denial listed first must win even when the second state is allowed.

Tests: in the K4 fixture I add a second summarized row for another article and assert the empty-article total equals the sum of both. In K7 I add a stock row for K7A in a second state with a null puntero, query with no state, and assert the combined D1 balance. Then I insert permiso rules for a deposit, an article and a state, and assert the saldo list comes back empty with a false flag. I also assert that GetDatoStockFisicoSaldoPartidas reports the right entity when the denied item comes before an allowed one. The valued-stock methods get a deposit-denial assertion as a check as well.